Baidu V4 API calls sometimes fail without saying why. If a response header carries a failing status but no failure list, the error handling breaks or leaves the error empty. If an exception is thrown, the returned result carries no sign of failure. Callers need a failed status and a readable message in both cases.

When a response header signals failure, the code builds si.Error by looping over header.failures and then trims trailing CR/LF. If Baidu sends a failure header with a null failures list, the foreach throws. If the list is empty, si.Error may stay empty or null, and the TrimEnd call likely throws on null. So I'll guard the loop with a null check. If nothing gets collected, I'll fall back to a message built from header.status and header.desc, so the error always says something before it is trimmed.

In the later method, the catch block only logs the exception and returns operResult as it stood, which could look like success. I'll add an OperFailure holding ex.Message to FailureCollection, set operResult.Message, and set Code to AGSTATUS.FAIL. That matches how failures probably get reported elsewhere. Tests should cover three cases: a null failures header, an empty failures header, and a thrown exception that must come back as FAIL with the message.